The coroutine that levels the helicopter back to its original rotation tracks completion with two booleans named just `x` and `z`. These names read like coordinates, not like "this axis is done". The flags should say what they mean, so the loop and its exit condition are clear to anyone maintaining the tilt logic.

In ReturnToOriginalRotation, two flags start false and each is set true in the else branch that snaps helicopterRotation.x or helicopterRotation.z to zero. The loop keeps writing helicopterRotation back to helicopterTransform.eulerAngles. Once both flags are true, it clears frontTilt and backTilt. The names `x` and `z` sit right beside helicopterRotation.x and helicopterRotation.z, which makes it easy to misread them as angle values. I'll rename them to xLevelled and zLevelled, which name the state they record. I considered restructuring the loop, for example computing "levelled" straight from the angles, but that would change behaviour. A pure rename keeps it identical.

The flags are locals inside the coroutine, so nothing else refers to them. I only need to update the declaration, the initialisation, the two assignments and the `if` condition. I'm applying the same cleanup to theta2 in AttackController, renaming it thetaDegrees. No new test is needed beyond confirming that the helicopter still levels and clears its tilt flags as before.